The tooltip background code picks its arrow drawables using raw numeric resource ids. These cover down, down-left, down-right, up, up-left, up-right, left, right and no-arrow. Nobody reading the code can tell which image each number means. The ids are generated at build time, so if the drawable set changes they can quietly point at the wrong image or at nothing. Several screens have the same problem with toolbar and icon drawables. I want every drawable reference to resolve by name, so tooltips and icons keep showing the intended artwork after resource changes, with RTL mirroring unchanged.

Today the tooltip code sets a tinted background with bare integers. For the down side it uses 2131231629 when centred. On the two offset sides it chooses between 2131231630 and 2131231631 based on `notRtl`, and the two `BackgroundSide` cases swap the order. The up side follows the same pattern with 2131231634, 2131231635 and 2131231636. The horizontal placements choose between 2131231632 and 2131231633, again swapped between the two methods. `ApplyFullBackground` uses 2131231639. None of these numbers says what it draws, so checking that an RTL flip picks the mirrored arrow means looking each one up by hand.

The real risk is that these values are probably generated per build from the drawable folder. Adding or removing a drawable can shift them. A hard-coded literal then keeps compiling while showing the wrong arrow, or fails at runtime with a missing resource. The generated `Resource.Drawable` class is rebuilt with the resources, so referring to `Resource.Drawable.tooltip_arrow_down` and its siblings keeps each reference tied to the file by name. If a drawable is ever renamed or deleted, the build fails instead of the UI quietly going wrong. I could instead declare private named constants holding the same numbers inside this class. That would improve readability but still freeze the stale values, so it fixes only half the problem.

The part that must not change is the mapping, especially the RTL handling. In each offset case, `notRtl != 0` picks one variant and the opposite case picks the other. I'll translate each literal to its name and keep the ternary order exactly: 630 is the down-left arrow, 631 down-right, 635 up-left, 636 up-right, 632 left and 633 right. Then the two mirrored cases in each pair still swap left and right as before. The tint argument (`spec.uxnlcowqtvex` or `tint`) and the early `return`s stay as they are. The centred cases still pass `view` while the offset ones pass `target`, and I'll leave that alone.

The same kind of literal appears across other screens: toolbar navigation icons (back, close, exit), the cards logo, the help image, PDF versus image attachment icons, the chat bubble float icon, face and thumbprint icons, and the form-step icon map. I'll convert those drawable ids to `Resource.Drawable` names in the same pass, taking care that each number maps to the right name. This work covers drawable ids only. The numeric ids passed to calls like `SetNavigationContentDescription` and `SetTitle` are left as they are here.

A test should pin down the image chosen for each side and alignment, in both LTR and RTL layouts. Centred down and up should give the plain down and up arrows. The offset cases should give the left or right variants, mirrored correctly under RTL. The horizontal cases should flip between the left and right arrows, and the full background should use the no-arrow drawable. A simple rendering or resource-id check against the named drawables is enough, plus a build check that every referenced name exists.